The fighter scripts all draw random numbers the same way, for the AI's per-tick movement choice and for the 1-in-8 launch check on taking a hit. But each script names that value differently: xx and ww here, k, chance or random elsewhere. Someone reading or tuning these odds across characters has to learn the name afresh in every file, and names like xx and ww say nothing about what the value is. I want one clear, shared name for these dice-roll locals in every fighter script, with gameplay and odds exactly as they are now.

In this script, Movve draws an int with UnityEngine.Random.Range(1, 150), so it gets 1 to 149, and stores it in xx. Unless the fighter is hurt or attacking, that value picks what happens. At 1 to 10 the fighter walks the way localScale.x faces. Above 10 and below 15, if it is on the ground, it stops. At exactly 80 it jumps. At 20, 30 or 40 it tries Skill1, Skill2 or Skill3 when the matching timer t1, t2 or t3 has reached max1, max2 or max3. The hit handlers each draw Range(1, 9), so 1 to 8, into ww, and a 1 means die is set and a launch follows. The logic is fine. The trouble is only the names. xx and ww are opaque, and the other fighters use k, chance and random for the same idea.

I'll rename every one of these locals to roll, in this file and in the sibling fighter scripts, so the same idea has the same name everywhere. Only the identifier changes. The Range bounds, the comparisons and the branch order all stay put. I'm deliberately not touching this fighter's skill bands (single values 20, 30, 40 over a 1–149 range), even though the Naruto scripts use wider bands over 1–99. Evening those out would change the odds, and that's a separate call.

Each hit handler declares its own ww inside its own block, so renaming them all to roll gives no clash between them. I still need to check that no field or other local named roll is already in scope in Movve or in the collision methods, since that would either fail to compile or quietly shadow something. Some other fighter scripts also need the same rename, so I'll search the whole project for these Random.Range call sites rather than rely on the files I remember. Comments that mention the odds may also need a look so they still match the code.

Because behaviour should not change at all, a test should pin the mapping from roll value to action. For a fixed value it should check which branch runs: for example, 10 walks, 15 does nothing, 80 jumps, and 20 with t1 at max1 fires Skill1. It should also check that a hit roll of 1, and only 1 from 1 to 8, sets die. Above all, the project must compile cleanly after the rename.